When the editor is started with a database folder from the caller's settings, the snapshot and the roll-back on closing with "No" still use the files in the current directory instead of that folder. As a result, answering No does not restore the edited database. Also, when double-clicking a lesson whose sgno has no matching year_table row, an update with empty week values is still attempted. The editor should refuse with the "총주 설정이 잘못되었습니다." message and leave the assessment unchanged. Both cases need tests.

Right now copy_db_to_user and the matching restore method both build the database path from dbname alone. That means they copy to and from the current directory even when db_path points somewhere else. If the caller passes a folder, the snapshot comes from the wrong file, and the roll-back on "No" writes the wrong file back. The edits to the real database in db_path stay in place. The fix is to prefix db_path in both places, so an empty db_path still means the current directory. The doc comment needs to say this too. I'm keeping the userdir side as it is.

In the double-click handler, the code reads aweekt, mm and ww from the year_table row whose anow equals sgno. If there is no such row, these stay empty. The update string then has nothing after "aweekt =", and what happens next depends on how that failure is handled. I'd rather check all three before building the command. If any is empty, I close CConnstr and CConsty, show the same "총주 설정이 잘못되었습니다." popup used elsewhere, and return. I'm not relying on a catch for this. While I'm here, the existing catch that shows that message returns without resetting loading, so I reset it there. The No and Cancel branches of the confirm dialogs return before opf.Dispose(), so they should dispose first.

For tests, I extend the db-folder test to answer "아니오" at close. It should pick week 24, see it written to db/suh_s.mdb, then close and see 26 come back. The double-click test should delete year_table row anow 301 and double-click lesson 5. It then expects the message as the fourth popup and the assessment row unchanged. That needs extra "예" and "확 인" answers queued.